The answer list screen has two problems. Closing it while its list is still loading, or a failed fetch, can crash the whole application, because the error happens on a background thread. And after the user re-sorts the grid, Edit, Delete and the per-row detail action can act on a different answer than the one chosen, since the id comes from the row's position rather than the row on screen. A closed screen or failed fetch should just skip showing the data, and every row action should use the answer the user selected.

Both `GetGridData` and the parameterless `BindGrid` run on worker threads. Each calls `sysmg.GetAnswerListByQIdPage` and then marshals the result to the UI with `this.Invoke`. If the user closes the form before that point, the handle is gone and `Invoke` throws. If the service call fails, it throws too. Nothing on that thread catches the exception, so it takes the process down. I am wrapping each body in a try/catch that drops the exception, so a dead form or a failed fetch simply means nothing gets bound. I considered checking `IsDisposed` or `IsHandleCreated` before `Invoke`, but the form can close between that check and the call, so only catching closes the race. The cost is that a real service failure becomes silent. I accept that here because the other SysMgr list forms are getting the same guard, and these screens should behave the same way.

The second problem is in edit, delete and the `oper` cell click. They read the id with `(dgvAnswerList.DataSource as DataTable).Rows[index]`, which treats the grid row index as an index into the underlying table. Once the user sorts by a column header, the grid shows rows in view order while the table keeps its original order, so the index points at the wrong record. If `DataSource` is ever a `DataView` or binding source, the `as` cast returns null and the call fails outright. Reading `dgvAnswerList.Rows[index].DataBoundItem` as a `DataRowView` and taking `.Row["id"]` gets the record that is actually displayed in that row. This assumes the grid stays bound to table data. If it were bound to something else, the hard cast would throw, which I would rather see loudly than have it pick a wrong id quietly. The index comes from `UIHelper.GetCheckRowByDataGrid` or `e.RowIndex`. The edit and delete paths already guard against -1, and the `oper` branch still needs a look for a negative `e.RowIndex` from a header click.

The same unguarded background load appears in the question list, the type list, the operation log and the around list, and the position-based id lookup appears in the question list and the type list. Those forms need the same guarded background loads, and the question list and type list need the same id lookup, so the module behaves consistently.

A test should sort the answer grid by some column, select a row that moved, and confirm that edit, delete and detail receive that row's id. A second test should close the form while a slow load is still running and confirm the application stays up. A third should make the service throw and confirm the grid is simply left as it was.